The organ-payment client engine still speaks the old gateway vocabulary. Every request it sends, reads and writes alike, is tagged with the organ select-list action. Its function ids carry a table prefix and numbered variants. It checks results against result_OK and result_error. The other client engines are moving to one shared scheme: an action named after the table, generic function names such as GetDataSet, SelectAll, SelectList, Save, SaveList, Delete and Update, and results of None and Success. This engine needs to follow that scheme so it builds against the shared enums and so the gateway can route organ-payment calls to their own action.

Today each method in this engine builds a MessageObject, sets BizObject, and stamps ActionId with EnumActionId.Tb_SysOrgan_SelectList. That includes Save, SaveList, Delete and Update. Only the FunctionId, and in GetDataSet and Update the FunctionIdCode string built from storSeq, tells the gateway what to do. The function ids are table-specific, such as Tb_SysOrganPay_SelectAll_0 through _9, Tb_SysOrganPay_SelectList_0 through _9, Tb_SysOrganPay_Save and Tb_SysOrgan_GetDataSet. Each method starts its result variable at EnumRequestResult.result_error and treats only result_OK as success.

The need comes from the shared enums. The neighbouring engines for express-face, line-of-credit and supplier are being moved the same way. Their FAIL, SUCCESS, Error, AIR_ORGAN, GET_DATASET and SELECT_ALL_0n all become None, Success, a per-table action, and GetDataSet, SelectAll and SelectAll_n. The shared enums probably no longer carry the old organ-pay members, so this file has to use the new names or it will not build. Routing is also a concern. A payment write that goes out under a select-list action only works because the gateway keys off FunctionId. A per-table action, EnumActionId.Tb_SysOrganPay, makes the routing explicit and matches the sibling engines.

I am renaming at each call site rather than adding a translation layer or helper that maps storSeq to an id. The sibling files keep their explicit switch statements, and a uniform shape across engines is worth more than saving a few lines. The mapping is direct. The action becomes Tb_SysOrganPay. Variant 0 becomes the unsuffixed SelectAll and SelectList, and variants 1 to 9 become SelectAll_n and SelectList_n. Save, SaveList, Delete, Update and GetDataSet drop their prefix. Results use None as the starting value and Success as the check. Starting at None instead of result_error changes nothing observable, because every branch overwrites the variable with the reply's EnumResult and then compares only against Success. SelectSingleObject is the exception. It keeps EnumFunctionId.Tb_SysOrganPay_SelectSingleObject and only its action and result names change, so I must confirm that member still exists in the shared enum.

The edge cases stay as they are. A storSeq outside 0 to 9 still matches no case in SelectAll or SelectList, so FunctionId keeps the MessageObject default and the request is still sent. The two helpers that filter by organ still use the F_OrganId_2 key with variant 1, now SelectList_1 for the paged call and SelectAll_1 for the unpaged one. That pairing with the stored query on the service side must hold. The direct casts of BizObject to DataSet, List of Tb_SysOrganPay, Tb_SysOrganPay or boxed int are unchanged, and so is the null or empty behaviour on failure.

Some other places need follow-up. The comment in GetDataSet says every request uses the Tb_SysOrgan_SelectList action id, and it will be wrong once the action changes. The gateway side probably has to register Tb_SysOrganPay and accept the generic function ids for this table, otherwise the calls will fail at runtime even though they compile. Any other client code that still references result_OK, result_error or the prefixed organ-pay ids needs a look.

A test should capture the outgoing MessageObject for each method. It should check that ActionId is Tb_SysOrganPay, check the exact FunctionId for storSeq 0 through 9 in both SelectAll and SelectList, check FunctionIdCode passthrough in GetDataSet, SaveList and Update, and confirm that a Success reply sets isSuccess while any other result leaves it false.